The maintenance tests leave several behaviours unpinned or check them in fragile ways. The Access export checks only table names, row counts and column types, so a datetime, decimal or marked-up answer sheet could be mangled without any test failing. Nothing checks that a backup taken after switching to the Access file copies that file. Timer failures reaching the log are tested only against MySQL. The id renumbering test deletes shared fixture rows, and the backup test's setting snapshot breaks when a setting is empty. The suite should cover all of this without damaging shared data.

The backup test saves the system row's copypath and copydate as one concatenated string and probably writes them back in its cleanup. In MySQL, concat returns NULL when any argument is NULL, so on a fresh database where either column is empty the snapshot comes back empty and the restore has nothing to use. Wrapping each column in ifnull with an empty default keeps the separator, so both halves can always be recovered. While I am in that test, I also want it to assert that the day02 file exists after the second backup before querying it. That way a missing rotation fails with a clear message, not a confusing error from the query helper.

The export test for ff_toOleDb compares table lists, per-table counts, the admin credentials and a handful of declared column types. Nothing checks that real values survive the copy. The risky ones are a datetime, a fractional score and an answer-sheet string full of slashes, at-signs and semicolons. So I will insert a cs_dj row for a throwaway user o1 with exactly those three kinds of value, run the export, and read the row back from the SQLite file as one pipe-joined string. The insert has to come before the export so the counts still match. The delete and the file removal belong in a finally block so a failed assertion cannot leave an extra row behind for other tests.

The separate test for timer failures inserts a broken cs_timer row into MySQL. It then counts Error01 occurrences in log.txt and falls back to a shrinking-file check in case the log was rotated, with a 35-second wait of its own. That is slow and indirect. It also never shows that the logging works once ff_setcon has moved the site onto the Access file. The setcon test already seeds an armed timer in the Access file and waits up to 35 seconds for it to fire. I will add a second timer row there, with an xmbm containing a quote, whose update cannot run. Then I only need a short wait afterwards for the log to change and end with Error01. I will take the log snapshot before the switch, compare against it, and pull the reading into a small Log helper. The old standalone test and its cleanup then go away, and the setcon test's name changes to say that timers, plural, run.

The same Access scenario is the natural place to check ff_datacopy under Access. After the admin adds the A02 training through the page, I will run the backup and read that row from the day01 file in the backup folder. This shows the backup is the live Access file, not a MySQL dump.

The ff_setupid check currently deletes every cs_px row with id below 50 so it can expect exactly "1,2". That removes fixture data other tests may depend on. I will drop the delete and assert something independent of how many rows exist. After renumbering, count(*) equal to max(id) means the ids run 1 to n with no gaps, given that they are distinct. A zero sum of id<>xh means the order numbers were taken over in stored order.

The tests should pin these points: the exported row reads back as "2026-01-02 08:30:00|87.5|@/B1;2"; the Access backup contains "新增培训"; the log gains a trailing Error01 after the switch; and the renumbering yields the "1\t0" result without anything being deleted first.